When several braking modules on a DC link are validated, each module's result shows flags raised by earlier modules, so one module's problem shows up on later modules too. Each module's result should report only the flags that belong to that module.

In the loop over input.BrakingModules, every module's result is built with the same comparisonResult object, and nothing resets it between iterations. Any flag one module sets stays set, and every BrakingModuleValidationResult added afterwards carries it. The existing comment says this outright. All results hold a reference to the one shared instance. So even the results added earlier probably end up showing the final accumulated state, not the state at their own point in the loop.

The fix is to give comparisonResult a fresh BrakingModuleValidationFlags at the start of each iteration, right after the cancellation check and before any flag is set. Each result then owns its flags. I also update the comment to say so. The resistorId behaviour, where the last module naming a resistor wins, is a separate matter and I leave it alone. I still need to check that nothing after the loop reads comparisonResult expecting the accumulated flags.

A test should use two modules: the first triggers a flag and the second is clean. It should assert that only the first module's result carries that flag.